When a dictation's priority level or priority status is changed, the dictation XML is locked, loaded, updated, validated and saved. If anything in that sequence throws, the lock is never released. Later operations on the same dictation can then hang or fail. The lock should always be released once the update attempt ends, whether it succeeds or throws.

Two places follow the same sequence: the priority-level change (the ChangeDictationPriorityLevel path) and the priority-status change (the ChangeDictationPriority path). Each builds a DictationXML from targetDictationRef.IDString and calls Lock(). It then runs LoadFromManageFile(), and if that succeeds it sets the field, calls ValidateDictationXML and Save(targetWorkItemProperties). Unlock() runs as a plain statement after all of that. An exception from Load, Validate or Save skips Unlock and leaves the dictation locked. The existing comment even says so.

I'll wrap everything after Lock() in try/finally with Unlock() in the finally block. Lock() stays outside the try, so a failed Lock never calls Unlock on a lock it doesn't hold. I'll use try/finally rather than catch-and-rethrow because the exception should still propagate unchanged; only the release is my concern here. The case where LoadFromManageFile returns false already unlocks and still will. I'll reword the comment to say the lock is released even when Save throws. Other Lock/Unlock pairs elsewhere in the file probably need the same treatment and are worth checking. A test should make Save or ValidateDictationXML throw, then confirm the dictation can be locked again and the exception still reaches the caller.